The player's avatar comes out incomplete in the scenes that set it up: it gets a one-layer skin definition and bare character prefabs, so the later full avatar art never loads. Every scene should build the player's avatar from the same complete art (layers, garments, animator, navigation).

Right now the player set-up puts a minimal AvatarLayerDefinitions asset, with only the body's skin layer, in Engine.Resources when none exists. It then builds the male and female highpoly prefabs through AvatarPrefab, and only then calls Surreal.OnNewActor. AvatarArt returns early once "json/AvatarLayerDefinitions" is present. So when a scene calls AvatarArt after this set-up, as the avatar scene does after AvatarPlayer, the stub wins and the full layers, cuts and patterns never get loaded. The fix is to call AvatarArt in place of the stub and the two AvatarPrefab calls, so the art exists before OnNewActor builds the actor. Then the avatar scene no longer needs its own AvatarArt call.

AvatarArt's early return keeps repeat calls harmless, so scenes that also call it directly still work. AvatarPrefab may end up unused and needs a look. A test should check that the star gets its clothing children and that its name label, now "labeltester1", follows it.